When a claim-bound base is saved in build mode and then reverted, Revert throws away the saved work. It goes back to the plan the claim was bound with, which may be an empty base, instead of the base just saved. Revert should restore the most recent save, because saved edits must not be lost by a later revert.

Today BindToClaim stores the starting plan in _boundPlan. Revert, for a claim (ClaimId != 0), clears the plan and rebuilds it from _boundPlan. Save, when bound to a claim with a ClaimBaseSaveRequested handler, serializes the plan with BasePlanStore.ToJson and passes the JSON to the handler, but never updates _boundPlan. So after a save, Revert still returns to the bind-time plan. In the chest test, that plan is an empty base, and two saved pieces vanish. The simplest fix is to treat the serialized JSON as the new revert point: assign it to _boundPlan and hand that same string to the handler. That way what is saved and what Revert restores cannot drift apart. I could have Revert ask the claim owner for its stored plan, but the save request is probably asynchronous and may not have landed yet. Keeping the local copy avoids that.

The local-file path for controllers without a claim save handler is a separate branch, and I am not changing it here. I also update the doc comments on BindToClaim and Revert to say "until the next save" and "or last saved." The test should save a base with two pieces, call Revert, and assert that Plan.Count stays 2 rather than dropping back to the empty bound plan.